The enrollment status window fails to open when a status description has no colon, or has nothing after its colon, such as "Online" or "Firmware:". Those items should still be listed, each with its title and an empty value.

Each status description is split at the first colon into at most two parts, with empty entries removed. The first part, trimmed and given a trailing colon, becomes the title label, and parts[1] becomes the value label. When the description has no colon, or nothing follows the colon, the split yields a single element. Reading parts[1] then throws, so building the window breaks on a single odd status item. The comment above the split even says parts[1] throws in that case.

The smallest fix is to use parts[1] when parts.Length is greater than 1, and an empty string otherwise. The title logic stays as it is, so "Online" still shows as "Online:". I'll update the comment to say the value is empty. The test should load an enrollment with "Online" and "Firmware:" items, open the window, and check that the left column's labels read "Online:", "", "Firmware:", "".